The MD5 hash of a key string treats every non-ASCII character as '?'. Two keys that differ only in accented or other non-Latin characters therefore collide and end up sharing a cache or lookup entry. Each distinct key should hash distinctly. Existing ASCII-only keys must keep the hashes they have today.

The hashing helper creates an MD5 instance and turns the input into bytes with Encoding.ASCII. It hashes those bytes and then converts the result to a hex string. Encoding.ASCII replaces any character outside the ASCII range with '?'. So "café" and "cafè" become the same byte sequence and get the same hash. That loss happens before hashing, so the fix belongs at the encoding step, not in the hex conversion or the choice of hash algorithm.

I'm switching to Encoding.UTF8 because it is lossless for every string. For characters below 128 it produces exactly the same bytes as ASCII, so hashes already stored for ASCII keys stay valid. Unicode (UTF-16) would also be lossless, but it would change the bytes for every key and break all existing hashes. Keys that used to contain non-ASCII characters will now get new hashes. Any persisted data keyed on the old values probably needs a look. Tests should check that an ASCII key's hash is unchanged, and that two keys differing only in a non-ASCII character produce different hashes.